When a gap is cut into a line and the gap runs past either end of that line, the result is wrong. Part of the line stretches outside where it used to be, or a leftover piece covers the gap again. A gap should only ever remove length from the line: keep what lies outside the gap, and delete the line if the gap covers all of it.

Right now the gap ends are projected onto the line as fractions a and b and sorted, but they are never bounded. If a is below 0, gs lands before the line's start, and setting line.EndPoint = gs turns the line backwards past where it began. If b is above 1, ge lies beyond the end, so the tail from ge back to the old end runs back across part of the gap. I'll clamp a to 0 and b to 1 right after the sort. The existing skip test (b - a < 0.02, b < 0.02, a > 0.98) then works on the part of the gap that actually overlaps the line, which is the sensible reading.

Clamping alone doesn't handle a gap that starts at the line's start. In that case I move StartPoint to ge, and if b also reaches 1 I erase the line. A gap that reaches only the end makes ge equal the old end point, so the tail has zero length. I'm relying on AddLine to skip zero-length lines, and I still need to check that it does. Tests should cover a gap over the start, a gap over the end, a gap covering the whole line, and an interior gap.